In the later levels the two goats spawn facing the wrong way. Each goat appears at its own spawn marker (points 2 and 3) but takes its facing from the cow markers (points 0 and 1). The goats therefore ignore how their markers are oriented in the scene, and designers cannot aim them by rotating those markers. Every goat should face the way its own spawn point faces, in every level that spawns goats, the same way the cows already do. That way the level layout controls where animals look.

In the level setup switch, every case that spawns farm animals places two cows and two goats. The cows are instantiated with the position and rotation of the same spawn point, OtherAnimalSpawnPoint[0] and [1]. The goats take their position from OtherAnimalSpawnPoint[2] and [3], but their rotation still comes from [0] and [1]. A comment in the first of these cases says so directly: position from point 2, rotation from point 0, and the same pairing repeats later. The goats' orientation is therefore tied to the cow markers, and rotating the goat markers in the scene does nothing.

The likely cause is that the cow lines were copied for the goats and only the position index was updated. The mismatch is the same in the case just before case 7, in case 7, in the case that turns on the Crow before case 10, and in case 10 itself. So it is one copy error repeated, not a deliberate design. The fix is to read the rotation from the same spawn point as the position, indices 2 and 3, in each of these cases. The comment describing the mismatch should go too, because it would no longer be true.

I considered pulling the spawning into a helper that takes a spawn point and uses both its transform values. That would make this mistake impossible to repeat. But the switch is written as flat repeated blocks throughout, and the request is only about the goats' facing. Changing the index in place keeps the edit small and easy to review. Case 8 appears only by its header and timer, so I still need to check whether it spawns goats elsewhere with the same mismatch. Any other level beyond these four also needs a look for the same pattern.

There is a visible change in behaviour. Goats will now face wherever their markers point. If markers 2 and 3 were never rotated, the goats may face a default direction that differs from what players have seen so far. Someone needs to check the scene, or scenes, where OtherAnimalSpawnPoint is assigned, to confirm the markers point sensibly. The array must also hold at least four entries, but that is already required because positions 2 and 3 are read. Nothing about the cows, the timer values or the Crow activation changes in these cases.

Nothing else in the code has to change to go with this. Any scene or prefab that relied on the old facing would only need its markers rotated. I'll look at that rather than assume it.

A test should load each level that spawns goats and assert that every spawned goat's rotation equals the rotation of the spawn point at its position. It should do this with markers 2 and 3 deliberately rotated differently from 0 and 1, so the old behaviour would fail. The same check should confirm the cows still match markers 0 and 1 and that the Crow is still activated in the levels that turn it on.